While power-saving mode is on, only the scene music gets quieter. Sound effects and other audio keep playing at full volume. Leaving the mode also forces the music to full volume instead of restoring what it was before. Power saving should dim all audio and then put every level back exactly as it was.

Today `UIPowerSaving` lowers the frame rate by quality level and calls `ReduceAudioVolume(AUDIO_TYPE.AT_SCENE_BGM, 0.3f)`. `OnDestroy` undoes this with `ReduceAudioVolume(AT_SCENE_BGM, 1f)`. Every other source is left untouched. The restore is also a hard-coded 1, so a player who had the music set lower gets it back at full volume. Judging by how the type argument is used, it probably names a channel to leave out. Passing `AT_MAX` should therefore exclude nothing, and every source drops to 0.3. I still need to check that in `AudioPlayer`.

For the restore I'll call `RevertAudioVolume()` rather than a second `ReduceAudioVolume` with 1f. Reverting should bring back the stored per-source levels instead of guessing them, but I need to confirm it snapshots volumes before reducing. I also need to check what happens if a volume changes while power saving is active. The header comment needs updating too. A test should show every source at 0.3 while the object lives, and each level back to its earlier value after it is destroyed.